Tapping an entry in the flyout navigation menu does nothing, and the shell does not react when navigation starts or finishes. Users need menu taps to open the chosen page, and the thermostat entry to open that thermostat's schedules, so the app is usable from the menu.

Right now the constructor calls `InitializeComponent`, subscribes only `NavigationMenu.Loaded` and sets the menu's binding context. Nothing listens to the list's `ItemTapped`, so taps never turn into navigation. The shell's `Navigating` and `Navigated` events are not handled either. I'll subscribe `SfListView_ItemTapped`, `OnNavigating` and `OnNavigated` in the constructor, which runs once, so there is no risk of double subscription. I still need to check that those handlers exist with matching signatures, or write them.

The thermostat path already works in two steps. If a thermostat is at hand, it navigates. Otherwise it awaits `thermostatService.GetThermostatAsync()` and navigates only when the result is non-null, with any exception caught. The call is named `NavigateToTarget`, which hides where it goes, so I'm renaming the call to `NavigateToThermostatSchedules`. The method definition has to be renamed to match.

In the menu-building code, the item template now comes from `CreateFlyoutMenuItemTemplate`. The group-header and selected-item templates come from helper types whose names are unclear to me and need a look.

Tests should pin down three things:
- A tap navigates to the tapped item's page.
- The thermostat entry with no cached thermostat fetches one and then navigates.
- A null fetch result or an exception causes no navigation.